The reflection and UI-pumping helpers in the test class are declared public even though only tests in the same assembly use them. They should be visible inside the test assembly only, so they stay out of its public surface and no tooling mistakes them for tests.

Right now `Field<T>`, `Call` and `PumpUntil` are public static members of the test fixture. `Field` and `Call` use reflection to read private fields and invoke non-public instance methods on the form. `PumpUntil` calls `Application.DoEvents` until a condition holds or 30 seconds pass. They are plumbing for the tests, not tests themselves. Leaving them public exposes them outside the assembly, and a test-framework analyzer probably flags public non-test methods on a test class. Making them internal keeps every caller in the test project working. Going private would not do, because other test classes probably share these helpers. I'll still check whether any other assembly reaches them.

The form is changing alongside this. `inheritedColors` no longer starts as an empty dictionary, and in the load error path `ShowError` now runs after the `OnUi` block that sets the status label, re-enables the editor and raises the dirty event. The tests that read private state through `Field` and wait with `PumpUntil` have to account for both. They should pin down that `statusLabel` shows the exception message and `editor` is enabled again after a failed load. They should also cover the state of `inheritedColors` before anything loads.